When a report is generated, the results code temporarily turns on the risk overlay and the 2D screenshot mode so it can take its snapshots. If the user cancels the report partway, the method leaves early and never puts anything back: the risk overlay stays on, 2D screenshot mode stays on, and the active zone type and cursor stay wherever the snapshots left them. Even a normal, complete run leaves 2D screenshot mode switched on. After a report, whether it finished or was cancelled, the view should look exactly as it did before, including when those settings had never been set.

The report method saves the cursor, the active zone type from `protectionManager` and the current `IsRiskVisible` value. It then forces both `IsRiskVisible` and `IsReportScreenShot2D` to true and steps through the RDB, SO9, SO99, SO999 and sphere/section screenshots. Between the steps, and inside the loop over section items, it checks `cancellationToken` and simply returns. Only the tail of the method restores `IsRiskVisible`, the zone type and `_model.Cursor.Object`. So every cancellation leaks all of this state. `IsReportScreenShot2D` is never saved at all, so even a successful run leaves it on. There is also a quieter problem. The saved risk value is read with a default of true, so if the parameter was never set, the "restore" switches the overlay on rather than back to the off state it effectively had.

I plan to capture `IsReportScreenShot2D` alongside `IsRiskVisible`, reading both with a default of false. Every cancellation check will jump to a single restore point in front of the existing cleanup, and that cleanup will also write back the 2D flag. A try/finally would be the more usual shape, and it would also cover exceptions. However, the method is a long linear sequence with cancellation points several blocks deep, and pointing each early exit at one labelled cleanup changes very little of its structure. A `goto` out of the nested loop to a label in the enclosing block is legal in C#. Exceptions thrown by the screenshot calls would still skip the restore. That is worth a separate look rather than folding it into this fix.

On cancellation the jump also skips the final `progress.Inc(remainder)`. That is probably acceptable for an aborted operation, but whoever consumes the progress should be checked. The protection code has a similar snapshot routine. It already saves `IsReportScreenShot2D` but reads `IsRiskVisible` with a default of true, so it needs the same default of false to stay consistent.

Tests should cancel at each checkpoint, including inside the section loop. Each time they should assert that `IsRiskVisible`, `IsReportScreenShot2D`, the active zone type and the cursor all equal their values from before the call. A full run should leave the 2D flag unchanged. With the parameters never set, both should come back false.